The backoffice's connection check and the API client each carry their own copy of the minimum Web-API version, the version-string parser and the server-error reader. A comment even says "keep them equal", which is a promise nobody enforces. When the minimum version is raised or error parsing changes, one copy can drift from the other. The connection test could then accept a server the client later rejects, or show errors differently. There should be one authoritative definition that both use, so the connection test and real API calls always agree.

Right now WebApiConnectionService has its own private MinimumApiVersion of 0.6.0, and its doc comment asks readers to keep it equal to HandkasseApiClient and the dashboard. It also has a private TryParseApiVersion that drops any "-suffix" and then calls Version.TryParse. Its comment says it reads "0.6.9-beta" as 0.6.9, "as in HandkasseApiClient". There is also an internal static ReadErrorAsync that returns the JSON "message" or "error" field, or else a German HTTP status text. HandkasseApiClient has private versions of all three. The duplication is on purpose, and the only thing keeping the copies aligned is the comments.

Something has to be the owner. HandkasseApiClient already defines the minimum alongside the stricter per-feature versions, VerifiedUserDeletionApiVersion and TransactionMailApiVersion, and it enforces them on real calls, so it is the natural home. I could pull the three members out into a new shared helper class. Making the existing client members internal is smaller, though, and keeps the minimum next to the feature-specific versions it belongs with. So I will make MinimumApiVersion, TryParseApiVersion and ReadErrorAsync internal on HandkasseApiClient and remove the copies from the connection service. The health check will then compare against HandkasseApiClient.MinimumApiVersion, and the "zu alt" message will print that same value, so the text and the check cannot disagree.

Before deleting ReadErrorAsync here I have to account for its other callers. PayloadAirlockFeedbackService calls WebApiConnectionService.ReadErrorAsync when feedback sending fails, so it must move to HandkasseApiClient.ReadErrorAsync. I should also check that the client's ReadErrorAsync behaves the same way: it should prefer "message" over "error", tolerate non-JSON bodies, and use the same fallback text. If it differs, the feedback and connection error messages will change slightly, and I would rather find that out now. The private ReadString helper in the connection service stays, because other parsing still uses it. The JsonDocument usage that only the removed method needed may leave an unused using, which I should check. The dashboard the old comment mentions probably has its own constant too, and it still needs a look.

Edge cases: a null version still fails parsing and produces the "unbekannt" message. Pre-release suffixes must still compare by their base version, which depends on the client's parser trimming the same way the removed one did, so I will compare the two before deleting.

Tests should pin down a few things. A health response reporting a version below 0.6.0 yields the "zu alt" message naming 0.6.0. A version like "0.6.0-beta" passes. A missing version is rejected. For a 401 or 403 response whose body has a "message" field, that text should come through on the paths that show server errors. PayloadAirlockFeedbackService should still surface the server's error text in FeedbackSendException.